The plug-ins don't agree on the names of the instance-type and operation-result values. The external app launcher uses External, Error and OK, and other plug-ins use their own variants. All plug-ins should share one small set of values so the engine can read every plug-in's info and results the same way.

The external application launcher sets PluginInfo.InstanceType to PluginInstanceType.External. Its Run returns PluginOperationResult.Error when launching throws and PluginOperationResult.OK otherwise. The other plug-ins each use their own members: MultiInstance, Multiple and LocalInstanceOnly for instance type, and Done, Completed, CantRun, Executing and ConfigurationError for results. The engine is moving to a reduced vocabulary: Multi or Single for instance type, and Succeeded, Failed or ParameterError for results. So every plug-in has to map onto those names.

For this launcher, External becomes Multi, since the launcher is probably fine to run as several independent instances. The catch path returns Failed and the normal path returns Succeeded. The try/catch flow itself stays as it is. The other plug-ins are migrated alongside, and any caller that compares against the old result names, like the Videohub check on RunOperation's result, needs the same treatment. A test should confirm that a launch which throws yields Failed and a normal launch yields Succeeded.